The scope reader tests leave three real-world file situations unchecked. Configuration and single-frame files are often still open in the acquisition software, held read-only with shared read access, and loading them must still work. Old legacy lab scope files at version 1.0 carry no average block and need to load correctly. Some legacy files also have a trace 1 header whose point count differs from the frame's. I want tests that pin these cases down, so a future change to file opening or legacy parsing cannot quietly break loading of files users already have.

The existing test for configuration data writes a file, reads it back through `Reader(rec).ReadConfigurationData(vsc)` and checks the settings and the M4 hardware type. Nothing confirms what happens when another process still has that file open. The legacy test helper `WriteLegacy` always writes twelve doubles after the header and index, whatever the version. It also always writes the same point count into all four trace records. So every legacy file the tests produce has an average block, and every trace header agrees with the frame. That leaves the 1.0 layout and mismatched trace headers untested.

For the sharing case, I'll keep a `FileStream` open on both `vsc` and `vss` with `FileAccess.Read` and `FileShare.Read`. While those handles are open, I'll call `ReadConfigurationData` and `ReadSingleFrameData` and run `AssertSettings` on each result. This only passes if the reader itself opens files read-only with read sharing. If it asks for write access or exclusive sharing, the open throws. I still need to check how the reader opens its files before trusting this test to pass. Holding the handles in the same test is simpler than spawning another process, and it exercises the same sharing rules.

For the legacy cases, I'll extend `WriteLegacy` instead of writing a separate writer. The twelve-double block will be written only when the version is above 0x0100. An optional `points1` parameter, defaulting to 0 so existing callers are unaffected, will override the point count in trace 1's header only. The doc comment will state both behaviours.

Then I'll add two checks. First, a 1.0 file with 1200 points. `ReadAllFramesData` must return non-null, `BufferSize` must be 1200, and trace index 1's first point must be 2.5. Raw 101 calibrated as (101 − 100) × 5 / 2 gives 2.5, which shows the frame was found at the right offset without an average block. Second, a 0x0101 file with 560 points where trace 1's header claims 100. Trace index 1's point 559 must equal (559 % 200 + 1) × 2.5. That shows the data is laid out by the frame's point count rather than the shorter trace header, and is not truncated or misaligned. Whether the reader already handles both of these correctly still needs a look; if it doesn't, these tests will show where.